When achievement progress pushed from the server completes a stage, the rewards test only confirms that the achievement list marks the reward as available. It should also confirm that the player sees a notification popup for that achievement, with the right star count. Otherwise a broken or missing notice goes unnoticed.

Today the test pushes progress for achievement 1 through the server. It then waits up to 60 seconds until `Achievements.achievement_list` holds an entry with anum 1 whose `IsRewardAvailable()` is true, and goes on to the profile. That checks the data model only. Nothing checks that the `NotificationPopupLayer` ever appears, or that it describes the right achievement. I want the wait to key on the popup being displayed, since that is what the player actually sees.

Once it shows, I take its `achievement_component`. I check that it refers to anum 1. I also check that the first star is active and the second is not, which matches a first stage being reached: star 0 active and star 1 inactive. I keep the availability check as an immediate `Assert.Contains` rather than a wait. The popup probably comes after the list update, though that ordering is worth confirming. The rest of the flow through `ProfileButtonsLayer` stays as it is.